The options for whether soft-deleted records are included are being folded into one consistent set of choices across the application. The provision code still uses an older "without deleted" spelling in two places: the commission-formula search and the lookup of an agent's commission mapping. Both must keep ignoring soft-deleted records under the unified choice, so the module keeps building and behaves as before.

In `findFormel`, `applikation.loadRecords` fetches the candidate formulas for `formelSelektion` with `deleteAuswahl.ohneGelöschte`. In `getWieMAAgentur`, `dlookupSel` reads `IDMitarbeiterProv` from the mapping object with the same value. Elsewhere the `deleteAuswahl` variants are being consolidated. `nurUndeleteded`, `ohneGelöschten` and `defaultVerhalten` become `nurAktive`, and `mitGelöschten` becomes `alle`; the `loadRecords` and `loadRecordSel` defaults move to `nurAktive` too. So `ohneGelöschte` is probably going away, and these two call sites have to follow. The meaning here is clearly "exclude soft-deleted", so `nurAktive` is the right target. `alle` would let deleted formulas compete in the ranking and would let deleted mapping rows redirect the agent.

I keep passing the value explicitly rather than leaning on the new default. That keeps the intent visible and guards against the default shifting again. Behaviour should not change. If every candidate formula is soft-deleted, `rs.Count` is 0 and `findFormel` still returns `KeineFormelnHinterlegt`. If the mapping row is soft-deleted, the lookup finds nothing, and `getWieMAAgentur` keeps its fallback: `IDMAAgentur` when `maAgenturSelbstFallsLeer` is set, otherwise empty. Tests should pin exactly those two cases. Any other uses of the old names in this module still need a search.